Adding a user whose name, role, password or notes contains a curly brace fails with an exception instead of saving the user, and deleting a user whose name contains a brace fails the same way. These values should be stored and matched exactly as entered.

Both InserUser and DeleteUser build the full SQL text by concatenating the EscapeSql'd values. They then pass that finished string through string.Format with no arguments. The Format call does nothing useful, but it still parses the text as a format string. A lone `{` or `}` that reaches it from user input is read as a format item or a stray brace and throws a FormatException. EscapeSql probably deals only with quote characters, so braces get through untouched. I still need to check that.

The fix is to hand the concatenated string straight to DB.Insert. I could make EscapeSql double the braces instead. But EscapeSql may be used in places that never go through Format, and there the doubled braces would end up stored. Moving to real placeholders would keep a Format call whose only job is concatenation. DeleteUser's use of DB.Insert stays as it is. Other queries in this file may wrap their text in Format the same way, and I should look at them. A test should add a user whose notes are something like `a{0}b}` and confirm it is read back exactly as entered. It should also delete a user whose name contains braces.